The signed 64-bit helpers in VarintExtensions are named WriteVarint and ReadVarint, but they write and read the value's bits as a plain 64-bit integer, not as a variable-length encoding. Their doc comment even has to warn "despite the name". Callers who trust the name get the wrong idea of the wire format and the byte count. The helpers should have names that say what they actually write.

Right now the long overloads of WriteVarint (the SegmentBuffer and byte* forms) cast the value to ulong and hand it to UInt64Codec.WriteUInt64. The three ReadVarint overloads (SegmentBuffer, ref NativeBuffer, byte*) call ReadUInt64 and cast the result back, and that cast is what restores negatives. So the encoding is fixed-width. Meanwhile UInt64Codec has its own real WriteVarint/ReadVarint, which makes the shared name misleading. I could make these methods actually emit varints, but that would change the bytes on the wire and break anything already serialized. A rename keeps the format as it is and fixes only the name. WriteInt64/ReadInt64 fits with UInt64Codec's WriteUInt64/ReadUInt64, and the doc comment can drop the "despite the name" caveat.

Every caller has to switch to the new names. The round-trip test that mixes UInt64Codec.WriteVarint, WriteZigZag and the signed write needs updating, and it should keep asserting that -2L comes back intact and that the final buffer position is still 20. Other call sites probably exist, and the compiler will point them out.